The SubRowindex dependency property on the sub-row zone control is registered against the wrong owner type, and its change callback looks for the wrong control class. As a result, setting a sub-row's index probably never updates that control. Sub-row zone units should respond to their row index like ordinary row units do.

The class declares a static RowindexProperty registered as "SubRowindex" with typeof(RowZoneUnit) as the owner. Its onRowIndexChange callback casts the DependencyObject to RowZoneUnit. This looks copied from the row control and never adapted. Because the callback's cast is `obj as RowZoneUnit` and SubRowZoneUnit is probably not a RowZoneUnit, dataControl comes back null for a sub-row instance. The callback body is skipped, and the new index is never applied. Registering with the wrong owner type is also likely to clash if RowZoneUnit registers a property of the same name, or to break binding or lookup for SubRowZoneUnit.

The fix is to use SubRowZoneUnit both as the owner type in the Register call and as the cast target in the callback. Each control stays self-contained, so there is no need for a shared base or a relaxed cast. Nothing else in this file should need to change. A test should set SubRowindex on a SubRowZoneUnit and check that the index-change logic runs. It should also create both control types in one process to confirm the registration does not fail.